Dragging files from the desktop onto the app's webview doesn't work properly: the page can't hand the dropped files' real locations to the app. Dropped audio files should reach the normal add-files route as local copies that keep their original filenames, including names with spaces, with identical content. A dropped project file (.kbtr) should open the project, even when it is dropped alongside audio files.

In the webview the page only sees browser File objects. A desktop path never reaches the host, so a "dropFiles" message carries nothing the host can turn into files on disk. The host already serves a local page endpoint under /__webview/ with a "post" route for messages. What is missing is a way to carry file bytes across. My plan is that the bridge uploads each dropped file to a "file" endpoint, passing the original name as the query string, and gets back a number. It then posts the dropFiles message with those numbers, comma-joined, in the post query. The host writes each upload to a temporary copy named after the original file, then resolves the numbers. Dropped audio goes through the existing addFiles event, and a .kbtr goes through openProject.

I choose numbering the uploads over inlining base64 data into the JSON message. Audio can be large, and a raw ByteArrayContent body avoids encoding overhead in the message channel. The name must be unescaped so that "drop 1.wav" keeps its space. Order has to follow the numbers listed in the post query, not arrival order.

The test should drive this the way the bridge does, with real HTTP against KT_PAGE_PORT. It should check that addFiles reports the names in order, that each path differs from the source while the bytes match, and that a drop mixing a wav and a .kbtr yields openProject with a path ending in drop.kbtr. The bridge script and the host's routing for these endpoints also need changes.